The test app host always builds its configuration with only the website base URL. Tests have no way to supply their own configuration values, such as options for a service under test. Tests should be able to pass extra settings when starting the host. Tests that pass nothing should behave exactly as they do today.

Right now AppHost has a parameterless private constructor. It builds a ConfigurationBuilder from a single in-memory collection that holds "Website:BaseUrl" set to SiteUrl. StartAsync just calls that constructor and then migrates storage. A test that needs a different configuration value has no hook and would have to change shared code. I'll give StartAsync an optional dictionary of settings that defaults to null and pass it through to the constructor. That keeps every existing `AppHost.StartAsync()` call compiling unchanged.

In the constructor I'll add the caller's settings as a second in-memory source, after the base URL source. Later sources win, so a test could also override Website:BaseUrl if it needs to. When settings is null I'll pass an empty dictionary rather than branching on whether to add the source. A test should start the host with a custom key and check that the resolved IConfiguration returns it. It should also confirm that a host started with no settings still sees the base URL.